The section reinforcement properties entity has no place to keep its reinforcement role, and the same is true of enum-valued attributes on many other entities. Role values read from IFC2x3 or IFC4 data are therefore lost. Each schema's instance needs to hold this role so models keep it intact.

Right now both schema variants of this instance class declare `CrossSectionReinforcementDefinitions` as a SET of the matching `IfcReinforcementBarProperties` type. They have no field for the role enumeration. The gap is not limited to this class. Related entities are missing `PredefinedType`, `SectionType`, `GlobalOrLocal`, `Side`, `ProfileType` and similar enum attributes. It looks like enum-typed attributes were skipped as a group. I'm adding `ReinforcementRole` as a protected internal field to both the Ifc2x3 and the Ifc4 nested instance. The Ifc2x3 one is typed `IfcReinforcingBarRoleEnum.Ifc2x3` and the Ifc4 one `IfcReinforcingBarRoleEnum.Ifc4`. This matches how the neighbouring attribute fields are typed per schema. It keeps a model in one schema from holding the other schema's enum values, which a plain label or string would allow.

A field alone does not carry data. I still need to check whether accessors exist, and whether the STEP parameter writing, the parsing path and any clone logic cover this attribute. Probably each needs updating, keeping the attribute in the same position as the schema's entity definition. A test should set a role on each schema's instance, write it out and read it back, and confirm the same enum value returns. It should also confirm that an unset role is handled without failing.